The mail and contact property presenters each keep their own private helper that builds a property-grid row from resource keys. Each row's display name, category and description come from keys of the form PREFIX_DISPNAME_FIELD, PREFIX_CATEGORY_FIELD and PREFIX_DESCRIP_FIELD. The two copies do the same thing, so a change to how these rows are built has to be made twice. It is easy for one copy to drift from the other. The aim is to build these rows one way, in one place, with no change to what either grid shows.

Today the mail presenter's InitViewDetails fills a CustomPropertyGridClass through a private static AddProperty(grid, field, value). That helper hardcodes the "MAILPROPERTYDETAILS" prefix. It then constructs a CustomProperty whose display name, category and description each come from ResourceFetcher.GetString, using the keys MAILPROPERTYDETAILS_DISPNAME_, _CATEGORY_ and _DESCRIP_ plus the field name. The two boolean flags are both passed as true. The contact presenter has its own private Add(grid, prefix, field, value) that does the same job but takes the prefix as a parameter. The duplication is the whole problem. The key-naming convention lives in two private helpers that nothing forces to stay alike.

I could make one presenter call the other's helper, or add a shared static utility class. Neither fits as well as the grid itself. CustomPropertyGridClass already has an Add(CustomProperty) that appends to List. An internal overload Add(string keyPrefix, string field, object value) keeps the resource-key convention next to the collection it fills. Callers then read naturally as l_objCustomGridClass.Add("MAILPROPERTYDETAILS", "SUBJECT", ...). I make it internal rather than public so it stays an in-assembly convenience. It does not widen the widget's public surface. The overload must take a string first and an object last, and the only other Add takes a single CustomProperty, so calls should resolve without ambiguity.

Behaviour must stay exactly the same. The overload builds the same CustomProperty with the same key concatenation, prefix plus "_DISPNAME_" plus field. It passes the same true, true flags, and it adds rows in the same order as the existing calls. The mail values stay as they are. FROM falls back to SenderName alone when SenderEmailAddress is null or empty. ATTACHMENTS is 0 when Attachments is null, and the dates go through Convert.ToString. Both presenters still wrap the work in a try/catch that logs through MainUserControl.LogError. A failed resource lookup or property access therefore still results in a logged error, and whatever grid was built so far is returned.

Beyond the grid class, both presenters have to switch every call to the new overload and delete their private helpers. I should search the presenters folder for other details presenters that carry a third copy of the helper, and fold them in as well. The key prefixes stay literal strings, "MAILPROPERTYDETAILS" and "CONTACTPROPERTYDETAILS", so the resource files need no changes.

A test should fill a grid from a mail object and from a contact object, then check the resulting rows. It should check the row count and order, and that each row's name, category and description equal the resource texts for the matching prefixed keys. For mail, it should also cover the FROM fallback when the sender address is empty and the ATTACHMENTS value of 0 when the attachment collection is null.